Two things in the post-handling tests need attention. The LDAP-outage test stops the stub slapd by shelling out to `kill` and then sleeping a fixed half second, hoping the server is gone by then. That is slow and can be flaky. Separately, nothing checks what happens when a pickup is recorded for a parcel code that was never registered. That claim should still land in the day's claimed log with the pickup name, and the event log should note that an unregistered parcel was recorded.

Right now the LDAP failure test reads `/tmp/postroom-ldap/slapd.pid`, trims it, and runs the external `kill` command with that pid, waiting only for `kill` to return. It then calls `Thread.Sleep(500)` and hopes the daemon is dead before `Search("Ma", "Virta")` runs. Sending the signal doesn't mean the process has exited, so on a slow machine the search could still reach a live server. On a fast machine the half second is just wasted.

I'll use `Process.GetProcessById` with the parsed pid, call `Kill()` on it, and then `WaitForExit(5000)`. That ties the wait to the actual exit, with an upper bound. `int.Parse` accepts leading and trailing whitespace, so dropping `Trim()` is fine for a pid file that ends in a newline. With the sleep gone, the `System.Threading` import is no longer used and can be removed. One edge case: if the pid is stale, `GetProcessById` throws. That is acceptable in a test, because it means the stub setup is already broken.

For the unknown-code case I'll extend the existing unclaimed-tab test, after it has checked that `unclaimed.xml` is empty. It calls `new DataParser().ParseClaimed` with a timestamp, the code X8 and the name Ville. It then asserts that today's claimed log holds an X8 delivery whose Pickup Name is Ville, and that `eventlog.log` contains "Kirjataan rekisteröimätön paketti X8". I'll rename the test so its name covers both behaviours. Whether `ParseClaimed` already writes that log line for codes it doesn't know still needs a look.